When a Windows user has set their decimal symbol to a comma, the KMZ export writes coordinates in that style, for example "139,758333". Inside KML, commas separate longitude, latitude and altitude, and spaces separate tuples. The route line, the gx:coord track points, the event LookAt longitude and latitude, and the event Point coordinates all come out corrupted, so Google Earth misplaces or rejects them. The exported file should always use a period as the decimal point, whatever the user's regional settings. A test should prove this under a comma-decimal culture.

The KMZ exporter builds every coordinate string with culture-sensitive formatting. The route's coordinates text is an interpolated string using f6 and f1. Each gx:coord is built from Lon, Lat and alt through ToString("F6") and ToString("F0") with no provider. The event LookAt longitude and latitude are interpolated strings. The event Point coordinates go through string.Format with no provider. All of these take the current thread culture. The program runs as ja-JP, and Windows gives that culture the user's own decimal symbol when the user's locale is also ja-JP. A user who has picked "," therefore gets "139,758333,35,685390,0,0". KML cannot parse that, because the comma is already its field separator.

The fix is to format every numeric piece of the KML with the invariant culture. For the interpolated strings I wrap them in FormattableString.Invariant. The ToString calls get CultureInfo.InvariantCulture, and string.Format gets the invariant provider as its first argument. The other file needs a using for System.Globalization. I am not switching the thread culture around the whole export. Doing so would also change the localized resource text and any other culture-dependent output. Fixing each call site states the intent where the number is written. The "when" timestamps use an explicit custom pattern, so I leave them as they are. The altitude literal "0" has no decimal part.

Edge cases: the gx:coord separator is a space, and the route tuples are joined by spaces, so with invariant formatting neither can collide with a decimal mark. Negative values and other hemispheres look the same in the invariant culture and in ja-JP. I should also check the rest of the export, such as styles, scales and any other double written into the KML, for unqualified numeric formatting. There may be more spots than the four I know about.

For the test, the existing KmzHoldsTheRouteAndTheEvent test unzips the KMZ inline. I'll pull that into a small Kml(kmz) helper that asserts a single .kml entry and loads it, so two tests can share it. The new test clones ja-JP and sets NumberDecimalSeparator to ",". It swaps that culture onto the UI thread only for the ExportToKmz call, inside app.Ui, and restores the old culture in a finally block so later tests are not affected. The export runs on the UI thread, so setting the culture on the test thread would not be enough.

The test then checks every place I changed except the LookAt latitude. The LineString coordinates must equal "139.758333,35.685390,0.0 139.758333,35.685723,0.0", the same expectation as the default-culture test. The first gx:coord must be "139.758333 35.685390 0". The event LookAt longitude must be "139.758333", and the event Point coordinates must be "139.758333,35.685390,0". The original test already has the Point assertion, so the event coordinates are pinned under the normal culture too. The test file needs a using for System.Threading.